The KSH data export fills an Excel sheet with the addresses of institutions and their sites (Telephely), but the postal code (irányítószám) does not come through reliably. Both the institution query and the site query return the postal code under a column name that, by its casing, does not match how the rest of the page probably refers to it, so the value ends up missing or the lookup fails. Both the institution rows and the site rows should carry the trimmed postal code into the export, because the KSH submission is incomplete without it.

The page builds two SQL statements with a StringBuilder. The first selects from Intezmeny and the second from IntezmenyTelephely. Each joins CimTelepules to get the settlement data, and each returns TRIM(CT.IrSzam) under the alias Irszam. All the other aliases in these selects match the casing of the names they come from or are clearly chosen, for example TorzsSzam, HSZvHRSZ and LepcsEmAjto. The postal code alias differs in casing from its source column IrSzam. The code that reads the result and writes it into the ExcelWorksheet probably asks for "IrSzam". If that lookup is case-sensitive, as it can be for a name-based mapping, the column is never found. I still need to check the reading side to confirm exactly how it fetches the value.

The smallest fix that keeps every reader consistent is to rename the alias in both queries to IrSzam. That matches the database column and how the value is probably read further down. I could instead change every read to "Irszam". That would leave the alias out of step with the source column and with the naming style of the other aliases, and it would touch more places. Making the lookup case-insensitive would hide the mismatch rather than fix it. The two queries have to change together. If only one changes, one sheet section still loses the postal code.

Nothing else in either query changes. The joins, the TRIM and the concatenation for LepcsEmAjto all stay as they are. A test should run the export for an institution with a known postal code and for one of its sites. It should check that the trimmed postal code appears in the right Excel cell for both rows. It should also cover a row where CT is null because of the LEFT OUTER JOIN, so that a missing settlement still gives an empty cell and not an error.